The interface proxies look up communication handlers for a network node in more than one way. The grouping proxy converts the node type to a protocol connection before asking the comm manager. The addressing and initialization proxies pass the raw node type. Handler lookup should follow one rule: every proxy turns a node's type into the communication device the comm manager expects, in the same way. Then grouping, addressing and initialization always reach the same handler for a given node, and later changes to that mapping only need to be made once.

In the grouping proxy, every operation gets its handler with `_commManager.GetCommunicationHandler(x.Type.ConvertToProtocolConnection())` and casts it to `IGrouping`. The operations are the first method at the top of the file, the network/device method, `AddToGroup`, `RemoveFromGroup`, the move between groups, the network/group method that throws `ArgumentNullException`, and `ClearGroups`. The addressing proxy (`ResetAllAddresses`, `ResetAddress`, `SetAddress`) hands `node.Type` straight to the same method. So does the initialization proxy (`InitializationRequiresUserAction`, `InitializationRequired`, `InitializeCommunication`, `AbortInitializationSupported`, `FinalizeCommunication`). Two callers hand the comm manager different kinds of key for the same node, which suggests `GetCommunicationHandler` is loosely typed or overloaded. That is why I want a single explicit mapping.

I plan to change `GetCommunicationHandler` to take the comm-device key and add one conversion, `ToCommDevice()`, on the node type. Every proxy will call it. I could instead spread `ConvertToProtocolConnection()` to the addressing and initialization proxies. But that name describes a protocol connection, not the device key the comm manager resolves on, so it would keep two ideas tangled. I could also leave the raw-type path and add an overload, but that keeps the inconsistency in place. The addressing file probably needs `using CommLayerInterface;` for the new extension to be visible. I still need to check whether anything else calls `ConvertToProtocolConnection`, and whether other callers of `GetCommunicationHandler` outside these proxies need the same conversion.

The control flow in each grouping method stays as it is. The type-equality checks (`network.Type != device.Type`, `device.Type != group.Type`, and the two checks in the move) still return false before any handler lookup. The null check still throws before the lookup. `_grouping` is still assigned as a side effect, which `QueryGroups` and the event handlers depend on. `ClearGroups` still returns quietly when the handler is not `IGrouping`. In the other proxies, a missing handler still yields false, a prompt `CommInitializationDone`, or the addressing error path, as before. The one edge case that matters is a node type that `ToCommDevice()` cannot map. Its behaviour should be clear: probably it either throws or yields a value with no registered handler. I should check that against what `ConvertToProtocolConnection()` did for the same types.

Tests should pin down that `ToCommDevice()` maps each node type to the device the old paths resolved, so existing handlers are still found. They should check that grouping, addressing and initialization resolve the same handler instance for the same node. They should also cover that the early false returns on mismatched types never contact the comm manager, and that a null network or group still throws.